The fade code in Fader sets the GUITexture's alpha through throwaway temporaries with meaningless names (tmpAlpha, tmpColor1), and the same pattern appears in the fade-in and fade-out paths. It is hard to read and easy to misedit. I want the logic expressed plainly, with descriptive names, and no change in fading behaviour.

In both the fade-out and fade-in paths, Fader first copies alphaOut or alphaIn into a float called tmpAlpha. It then reads the GUITexture's color into tmpColor1, sets its alpha from tmpAlpha, and writes the color back. The extra float does nothing, because it only holds a value that is already in a field. The name tmpColor1 also sits awkwardly beside tmpColor, which is used for GUI.color. The same cleanup is happening in ChangeCameraPositions, FaderCamera and Enemy, where declare-then-assign temporaries and names like store are being removed. I'll bring Fader in line.

I'll assign alphaOut or alphaIn directly to the alpha of a single local named textureColor. The Color struct still has to be read, modified and written back, because GUITexture.color returns a copy. So I keep the read-modify-write and don't try to set .a inline. The repeated GetComponent casts stay as they are to keep the change minimal. Behaviour must stay identical: the same alpha reaches both GUI.color and the texture. The thresholds `alphaOut <= 0` and `alphaIn >= 0.8f` that clear the controllers are untouched. A test should confirm that the texture's alpha tracks alphaOut and alphaIn on each draw.